In the journal movement report (FrmQaidHaraka), every row in the grid looks the same. A user cannot tell at a glance which entries are still pending and which have already been reviewed and locked. The sibling movement reports already colour their rows by status. This report should do the same, so users can scan it consistently across the reports.

This partial class of FrmQaidHaraka already handles the currency and book pickers and the grid's mouse wheel. Nothing styles GridView1's rows, so the pending and reviewed states exist only as column values. I plan to handle GridView1.RowStyle. It first exits when the grid has no rows or the handle is negative, which covers group and new-item rows. It then reads colDocumentWait and colQaidDon through SilaGridCellValue.Number. Pending takes priority and gets a semi-transparent orange. Reviewed gets light green. Any other row gets BackColor2 set back to its own BackColor.

I set BackColor2, not BackColor, which is probably how the sibling reports do it. The reset in the else branch matters because appearance objects can carry over between rows, so an uncoloured row must not keep a gradient end from a previous one. If a row is both pending and reviewed, orange wins. The file header comment needs to mention the row colours. A test should check each of the three states, the priority when both flags are 1, and that negative handles are left untouched.